The shared Excel import dialogs currently exist as separate copies under several screen namespaces such as Voucher and Stock. Each voucher screen should open the one shared import dialog for the whole-sheet import and for the single-column import, so that fixes reach every screen.

This voucher form opens the whole-sheet import through PL.Voucher.frmImportFromExel in the Excel import handler and the column import through PL.Voucher.frmImportSpecColExcel in MenuItemImportColumn_Click. Both dialogs are being consolidated into a single shared copy in the ALTENIX.PL namespace, so these references have to move with them. Sibling forms in Voucher and Stock have the same problem, and helpers like frmSelectPrenter and frmFastReportPrintPrevew are moving the same way. I could add a using ALTENIX.PL and drop the qualification, but the unqualified frmImportFromExel on the right-hand side might then resolve ambiguously if a Voucher-local class lingers anywhere. Writing the full ALTENIX.PL name on the declaration keeps it explicit.

Behaviour should stay the same. The same fields are still set, including dataGridView1.DataSource, colCount, num[0]=1, AccID=2 and prdID=0. The constructor call in the first handler stays unqualified, so I need to check that it binds to the shared type and not to a leftover Voucher class. Tests should cover the shared dialogs, driven the way the documents drive them.